Once a collidable object decides to ignore collision with an element, it never undoes that. If the element later changes team, so that no excluding condition applies any more, the two still pass through each other. Normal collision should come back when no condition matches.

When elementCollider and collision are both present, the code loops over Config.ExcludingConditions. On the first condition whose GetCondition(Owner, element) is true, it calls Physics.IgnoreCollision with true and breaks. When nothing matches, it does nothing at all. Ignoring is therefore a one-way switch: an earlier match leaves the pair ignored even after a team change makes every condition false. The existing comment even documents this.

I'll have the loop only work out whether any condition matches, keeping the first-match break, and then call Physics.IgnoreCollision once after the loop with that result. The call then sets the state both ways. Adding an else branch inside the loop would be wrong, because it would re-enable collision on the first non-matching condition before a later one could match. If either collider is null, nothing is called, as before. The comment needs updating to match. A test should cover a pair that matches, then stops matching, and check that collision is active again. It should also check that a match on any condition, not only the first, still ignores collision.